Calling SetCamera a second time with a different camera leaves the point and cone raycasters on the previous camera's object, where they are only re-enabled. Input raycasting therefore keeps using the old camera. After a camera switch, both raycasters should live on the new camera, and none should remain on the old one.

Right now SetCamera finds the Camera, stores m_culCamera and m_cameraObject, and sets EnableRaycaster to true. SetRaycasterEnable builds a raycaster for a mode only when dicraycast has no entry for that mode. After that, calls only toggle enabled. So the first camera keeps its raycasters for good, and a new camera never gets any. I could clear dicraycast directly, but that would leave orphaned components on the old object. A better fix is to destroy, at the start of SetRaycasterEnable, every raycaster that is a Component on a gameObject other than m_culCamera's. The removal callbacks probably drop those entries, so the existing ContainsKey checks then build fresh raycasters. I iterate over a copy of dicraycast.Values because the dictionary changes while I loop.

The test extends J5. It sets a second camera object, then asserts that POINT and CONE both sit on it and that the first eye object has no SRRaycaster left. It also cleans up the new object.